The company-registry (ARES) lookup that fills in supplier details uses a base address written directly into the code. If that service moves, or a user needs a different endpoint, the program has to be rebuilt. The base address should come from the application settings instead. The upcoming export work also needs two helpers. One gives each invoice a stable identifier derived from its own data, short enough for target fields and free of XML-significant characters. The other finds a partner's address ID by IČ in the directory of the currently selected accounting program.

Today the supplier lookup calls `webClient.DownloadString` on a fixed registry host, followed by the `ekonomicke-subjekty-v-be/rest/ekonomicke-subjekty/` path and `bankaDodavatele`. Other endpoints are already read from settings, for example `Properties.Settings.Default.WebURL` in the licence and info URLs. I'll do the same here with a new `AresURL` setting. It is concatenated directly with the path, so the stored value must end with a slash. That setting still has to be added to the settings definition with its default value. The failure handling around the call stays as it is: a bad address simply ends in the existing catch and nothing is cached.

For invoice identifiers I want determinism rather than a GUID or a running counter. Importing the same invoice twice should yield the same ID, so repeats can be recognised. I'll hash the number, date, IČ and amount, joined by a separator, into hex with `BitConverter` and strip the dashes. The result contains only 0–9 and A–F, so no escaping is needed in XML. It is cut to `maxLen` when longer. Truncating raises the chance that two invoices share an ID. A negative `maxLen` would make `Substring` throw, so callers must pass a positive length.

The address lookup picks `adresarDict`, `adresarDictFB` or `adresarDictMS3` according to `SelectedApp`. Any other app, such as iDoklad, has no dictionary here. An empty IČ, a missing dictionary or an unknown key all return an empty string rather than throwing. Tests should check that identical inputs give identical IDs and that a changed amount changes the ID. They should also check the length bound and that only hex characters appear, that each app uses its own directory, and that the empty-result cases behave as described.